FoodPatches hard-codes two numbers that have owners elsewhere. The blood rage skill bonus is 20, and the essence tooltip limit is 10. If either value changes at its source, the skill levels or the tooltip here quietly go stale and stop matching. Each number should come from where it is defined.

Today the skill-level postfix adds a literal 20f when BloodRageEffect.IsActive and BloodRageEffect.Buffs(skill) both hold. The essence tooltip formats the current count from controller.State.Essences.Count(kind) against a literal 10. Each number is a fact about another system: how strong blood rage is, and how many essences the progression allows. Keeping copies here means a tuning change in one place leaves the skill math or the tooltip out of step. The fix is to read the values from BloodRageEffect and BloodEssenceProgression, so each value lives in one place. The same clean-up is going on in other patches, such as SerpentHalloween's health multiplier and BloodyWineEffect's eitr bonus.

I keep everything else the same. The gating conditions, the order of the food bonus and the rage bonus, and the localization key "$vampirizm_essence_progress" all stay as they are. The comment still says "flat 20 levels", so I need to check it still reads true after the change, or reword it. I have to confirm that BloodRageEffect.SkillBonus is a float and that BloodEssenceProgression.Limit exists and has the values 20 and 10. Tests should pin down two things: a buffed skill under active rage gains exactly the food bonus plus SkillBonus, and the tooltip shows "count/Limit".